The free-memory warning in the system overview has no test. When free memory falls below the configured low-memory threshold, the overview should warn on its own that memory is critically low, without any user action. Today the test probe can only read a dialog that opens in response to a handler it invokes, so a warning raised by a background check cannot be caught and checked. I want a test that forces the low-memory condition through the saved configuration, starts the overview, confirms that the warning appears and what it says, and then closes the program cleanly.

The probe's Dialog method does three things in one body. It snapshots Application.OpenForms, BeginInvokes the named private handler on the form, then polls up to 300 times at 100 ms for a new form that has a handle and matches dialogType. It collects the texts of every control in that form, sets DialogResult to OK or Cancel, and then waits up to 30000 ms for the handler to return. The polling and reading part depends on the handler only for the "before" snapshot and the timeout message. A warning that the program raises from its own memory poll has no handler to invoke, so none of this can be reused as it stands.

I'll move the find, read and close part into its own public method that takes before, dialogType, ok and text. Dialog then calls it between BeginInvoke and the wait for the handler, so its behaviour and return value stay the same. When before is null, nothing is excluded. This is fine when a dialogType is given, but with both null the overview form itself would match. So the new test passes the full type name PopupDialogLib.PMessageBoxDlg. The timeout exception can no longer name the handler, so it reports dialogType only. I prefer this to copying the polling loop into the test, because one copy of the walk over controls and the answer logic keeps both paths closing dialogs the same way.

To force the condition, the test sets MemoryLowThreshold_percent to 100, which makes any free memory count as low, and Memory_PollingInterval_seconds to 1 so the check runs soon after start. It saves the configuration and then, in a finally block, restores the in-memory values so later tests in this process see the originals. The saved file keeps the forced values, though. I still need to check whether SaveTwoLanes or another setup step rewrites the configuration before each test, or whether a stale threshold of 100 could leak into other tests that start the overview.

The test should pin down that a PMessageBoxDlg appears without user action and that its text contains "critically low". Afterwards it exits the overview, asserts that the program ends within 30000 ms, and releases the probe channels, just as the other program tests do. The search allows about 30 s, which is generous against a 1 s poll. If the warning fires more than once, only the first dialog is read; the exit has to get through any later ones, and that needs a look if shutdown hangs.